Hit-testing on a tiled draw item searches tiles across the whole clip region instead of only near the point being tested. When the graphics clip is unbounded (after a reset), the search covers a huge range and cannot reasonably find the tile under the point. Find should look only at tiles overlapping the searched rectangle.

Right now Find takes graphics.Graphics.ClipBounds and passes its left, right, top and bottom to GetRange together with the origin and step. That gives the tile index ranges it loops over. The comment already says this can differ from what Draw visits, because Draw uses VisibleClipBounds. The real problem is a reset clip. ClipBounds is then effectively infinite, so the loops run over an absurd range, or a range that cannot be used at all, when the caller only cares about a small rectangle. The rect argument is the thing that limits what can be hit, so I compute xRange and yRange from rect.Left/Right and rect.Top/Bottom instead.

I keep the empty-clip early return. With an empty clip Draw paints nothing, so nothing can be hit, and I reword its comment to say so. I considered intersecting rect with the clip instead, but an unbounded clip adds nothing to that. The test should reset the clip, search a 2×2 rectangle at the origin with a visitor capped at one element, and expect exactly the tile at -15.